Across the Views and ViewModels, local variable names no longer match what they hold. A list of programmes is called `channels`, the loading-dialog handle is called `indicatorConfig`, calendar reminders are called `cal`, and LINQ groupings of programmes are called `menuGrouping`/`menuGroup`. This makes the navigation and schedule code harder to read, and it invites mistakes when someone later adds a real channel list nearby. The names should be made accurate without changing any behaviour. That includes the loading dialog, the empty-response handling, the navigation choices and the reminder timing.

In this handler, `UserDialogs.Instance` is stored in `indicatorConfig` and used to show and hide the loading dialog. The response from `GetProgramsChannelFavorite` is deserialised into a `List<Program>` named `channels`. An empty string becomes an empty list. The list is then checked: if it is empty and `item.Is_LoadProgram` is true, the page switches to a `ListChannels` navigation page. Otherwise the list is assigned to `channel.programs`. Calling a programme list `channels` right next to a real `Channel` object is the confusing part, so I rename it `programs`. I rename `indicatorConfig` to `dialogs`, since it is the dialogs service and not a configuration object.

I keep this a pure rename and leave the control flow alone. That means `HideLoading` keeps its place before either branch navigates. The `data == ""` check stays as it is, and the `== true` comparison stays too. Reshaping those would mix a behaviour change into what should be a risk-free readability pass.

The same misnaming repeats elsewhere, so those files need the same treatment. Program lists there become `programs`, and `cal` becomes `reminder`. `menuGrouping` becomes `programGrouping`, with the range variable named `dayGroup` where grouping is by `ShowTimeDate` and `searchGroup` where it is by `GroupForSearch`. No test should change outcome. The things worth pinning are that an empty response still yields an empty list, and that the `ListChannels` branch is still taken only when that list is empty and `Is_LoadProgram` is true.